Picking a language in the settings screen's language list has to do two things: remember the choice, and show the settings screen's own labels in that language when it comes back. Today the tests can't check the second part. Localization in the test setup returns bare keys instead of real text, so no test can see whether labels are actually relabelled. Tests should see real localized text, and the language switch should be covered both ways.

The current language test sets Russian directly through GameDataManager.SetCurrentLanguage. It builds a LanguagesUI on its own and calls Init, picks English, then checks Localization.language and the saved "Language" pref. That test never opens the list from settings and never looks at a label. Other tests show why nothing stronger was possible. They assert raw keys such as "dialog_text_low_level" and "dialog_text_insufficient_founds" as label text, so the test environment has no real localization data loaded. The harness needs to load the real dictionaries, which is a change outside this file. Once that is done, those assertions become the English strings. The insufficient-funds and convert-cash messages carry a trailing amount, so those become StartsWith checks on "Not enough: " and "Buy 1 craft rune for ".

For the language test, I'll build a real SettingsUI. Its languagesDialog points at the LanguagesUI, and languages.settings points back at the settings object. I'll add a UILabel under settings with a UILocalize keyed "button_back". I keep settings inactive while wiring the label, then enable it, so the text is probably resolved on enable. A first assertion of "Back" shows the data loaded. Then I loop through Russian and English, going through settings.OnLanguagesClick, OnLanguageClick and OnConfirmClick each time. After each pass I check the pref and that the label reads "Назад" or "Back". Switching back to English catches stale text that a one-way switch would miss.